Reloading a dynamic catalog file that has already been loaded fails. Every item in it is reported as a duplicate catalog item name, because the names collide with that same file's previous entry in the cache. A reload should succeed. Names duplicated across different files, or repeated within one file, should still be rejected.

Right now, after `AddMetadata` runs, the loop calls `IsExported(builder.CatalogItemName)`. That scans every entry in `_exportCache` for the name. When the file being read has been loaded before, its old entry is still in the cache. Every item therefore matches itself, gets `DynamicCatalogBuilder_DuplicateCatalogItemName` logged, and throws `CatalogItemBuilderException`. The existing comment even admits it checks this file's earlier entry on a reload.

My fix is to pass `filePath` into `IsExported` and skip the cache entry whose key equals it. That entry is about to be replaced anyway. Clearing this file's cache entry before reading is another option, but then a failed reload would lose the old exports, so I'd rather not. Skipping the file's own entry also drops detection of a name repeated within the same file. To keep that, I also check the `exportInfos` dictionary being built for this file. A test should cover three cases: reloading an unchanged file succeeds, a name already exported by another file still fails, and a name repeated twice in one file still fails.